The EDID CEA metadata builder, which lays out the editor fields for a sink or source EDID, is currently broken. It does not compile, because the Audio Data Block path calls into short-audio-descriptor handling that does not exist. It also refers to the Ethernet data handle through a namespace path that no longer resolves. I want each 3-byte CEA-861 Short Audio Descriptor shown as editable fields: format, channel count, supported sample rates, and either the LPCM bit depths or the format-dependent byte. Without this, users cannot view or edit the audio capabilities in an EDID.

The builder reads the raw EDID count from EthernetRead.DataHandle.Instance, using DPAUXDataSrc or DPAUXDataSnk depending on isSrc, and then walks the CEA extension block by block. In the audio data block branch, each descriptor goes to CreateCEAShortAudioBlock(ref StartIndex), but the class has no such method. The file also has a `using static HDMIExerciser.EthernetRead` and fully qualified `HDMIExerciser.EthernetRead.DataHandle` references. Other code now imports EthernetRead as a plain namespace, so those references are probably stale. Both problems together stop the build.

The namespace fix is small. I drop the static import and shorten the two references to EthernetRead.DataHandle.Instance. Nothing else in this file seems to need that import, but I should build to confirm. The real work is the descriptor method. It has to follow the same conventions as the rest of the builder. It appends SubField entries to metaDataJson.SubFields, addresses bytes with descriptors of the form "B{n}-bhi:lo", tracks the running byte index in BCount, and advances StartIndex by the descriptor length.

I follow the CEA-861 layout directly. Byte 0 holds the format code in bits 6:3, which I show as a ComboBox listing codes 1 to 15. It also holds max channels minus one in bits 2:0, which I show as a TextBox. Byte 1 has one sample-rate flag per bit, from 192 kHz at bit 6 down to 32 kHz at bit 0, so I show seven CheckBoxes. Byte 2 depends on the format. For Linear PCM (format code 1), bits 2:0 are the 24, 20 and 16 bit depth flags. For every other code, I show the whole byte as a single format-dependent value. To pick the right layout for byte 2, I read the format code from EdidRawData[StartIndex] before adding any fields. I considered one generic TextBox per byte, which would be simpler, but it would throw away the structure the editor exists to expose. The ComboBox and CheckBox FieldType values come from the DataTypes constants (TextBox 1, ComboBox 2, CheckBox 3), which need to exist alongside SubField.

For the byte index, I start at 0 when SubFields is still empty and otherwise continue from BCount. After byte 2, I set BCount to one past it. StartIndex moves forward by exactly 3, so the calling loop stays aligned. I still need to check that the loop's bound covers whole descriptors, so a block length that is not a multiple of 3 cannot read past the block. Format code 0 is reserved and has no ComboBox entry, so it will show with no label, which is acceptable for now. Code 15 (extension) also uses byte 2 differently. I still treat it as the generic format-dependent byte, which is not the exact breakdown. That byte stays editable as a raw value, which is good enough until extension types need their own layout.

The field names should match what the editor already expects, such as "Audio Frequency 48 KHz" and "Bit Rate 24 bit". The descriptors must use the same B/bit syntax as the other blocks, because the same parser decodes them.

A test should take an EDID whose CTA block has an audio data block with one LPCM descriptor and one non-LPCM descriptor, for example AC-3. For LPCM, it should check the count, names and ByteDescriptions of the fields: format and channels on the same byte, seven rate bits on the next byte, and three depth bits on the third. For AC-3, it should check that a single b7:0 value appears instead of the depth bits. It should also pin down that StartIndex advances by 3 per descriptor and that BCount keeps counting up across consecutive descriptors.